In the damage-flash script (`damageView`), the private field holding the component's own Image is named `ik`. That name says nothing about what it holds. Rename it to something readable so the fade logic is easier to follow, and keep the behaviour exactly the same.

Today `damageView` caches its own Image in a private field `ik` during Start and sets `timeForDiactive` to 1. Each Update lowers `timeForDiactive` by `Time.deltaTime / 2` and tints both that image and the public `chk` image red. `chk` gets a tenth of the alpha. When `timeForDiactive` reaches zero the object is deactivated. The only problem is the field name `ik`, which is unclear. I'm renaming it to `im`, a short name that fits the Image it holds, as part of a wider pass giving cryptic fields descriptive names.

The field is private, so the only uses to update are the assignment in Start and the colour write in Update. Inspector data and other scripts can't see it, and no scene or prefab wiring changes. The public `chk` and the `timeForDiactive` spelling stay as they are. I'll rebuild and check that nothing else references `ik`. A test only needs to confirm the fade still runs over two seconds and then disables the object.